Our TSIP packet classes build requests and check replies using bare hex literals for the packet ID, sub-ID and page ID, such as the RDI on/off request and its response check. That makes the protocol hard to read and lets a typo go unnoticed. They should use shared, named values instead.

The RDI on/off packet currently builds its request with ID 0x8e, sub-ID 0x8C and page 0x03. IsValidResponse accepts a reply only when the ID is 0x8f and the same sub-ID and page come back. The key-press packet repeats 0x8e and 0x8C. The product-info, manufacturing-info and version packets use their own literals in the same way. Nothing explains what these bytes mean, and keeping the request and the response check in step depends on copying literals by hand.

I am replacing them with named constants: RDI_REQ_ID, RDI_RESP_ID, REQ_SUB_ID and RDI_CONFIG_ID here, and matching names in the sibling classes. Using one REQ_SUB_ID for both building and checking makes it clear the response echoes the request's sub-ID. The constants are probably defined on TSIPPacket or a shared place, and that needs a look. The values must stay byte-for-byte the same. A test should build an RDIOnOFFPacket and assert its ID, sub-ID and page bytes. It should also check that IsValidResponse still accepts an 0x8f/0x8C/0x03 reply and rejects other combinations.